The Android project has small pockets of needless ceremony: single-use locals, redundant casts and dead variables that make simple code harder to read. Clean these up across the Droid renderers and activities so the code reads directly, without changing any runtime behaviour.

In this file, OnResume builds a white ColorDrawable into a local named colorDrawable, and that local exists only to be passed to Window.SetBackgroundDrawable. OnTokenRefresh does the same thing: it stores FirebaseInstanceId.Instance in instanceId just to read Token from it. Neither local adds meaning or is used again, so I'll inline both expressions. The background is still set to white after base.OnResume, and the refreshed token is still printed the same way.

This belongs to a wider tidy-up of the Droid code. Elsewhere there are single-use locals, casts that the declared types probably already make redundant, and an unused userMustAnswerQuiz variable. I'm keeping every cleanup purely mechanical, with the same calls in the same order. So the main check is that the project still compiles. If a manual check is needed, it should confirm that the window background is still white on resume and that token refresh still logs the refreshed token.